When no serial ports are detected, or the configured terminal port is missing, card payment processing quietly falls back to a simulated terminal response. That can let a sale look approved without the card ever being charged. It should fail clearly instead and tell the operator to check the terminal connection.

Right now the code reads the available ports with SerialPort.GetPortNames. If the list is empty, or `_puerto` is not in it (the match ignores case), it calls Notificar saying it is switching to simulation mode. Then it returns SimularRespuestaTerminal(monto, tipoTarjeta). In a payments context that is dangerous: an unplugged terminal or a mistyped port produces a fabricated result instead of an error. I'll keep both checks and the Notificar calls, dropping the simulation wording. Each branch will return Fallo with a message that names the problem and asks the user to verify the terminal connection. Fallo is probably the same failure helper used elsewhere in this class, so callers already know how to handle it.

I'm not deleting SimularRespuestaTerminal. Other code may still use it, and whether it stays needs a separate look. Callers that depended on the simulated fallback in development will now get failures. Tests should cover both cases, no ports and a configured port that is absent, and confirm that each returns a failure result rather than a simulated approval.